The challenge tests start the game with a bare fresh boot and then load the "Challenges" scene directly by poking a private static field on ChallengeCard. None of that is how a player reaches a daily challenge. These tests should instead go through the real route: boot to the main menu, open the Challenges tab and pick the card. That way the menu-to-challenge flow is covered as well.

Right now each challenge test calls BootTests.BootFresh(). It then relies on EnemyFixtures.LoadChallenge, which does four things: it saves a ChallengesProgress holding the challenge, re-inits and unloads challengesLoader, sets ChallengeCard's private selectedChalengeID by reflection, and calls LoadingManager.LoadScene("Challenges"). Because the test picks the card itself, the card-selection path never runs, so these tests cannot catch bugs in the tab or the card.

I'm changing LoadChallenge to drive the UI instead. It will start the game from the title panel, wait for "Main Menu", open the TabButton whose ID is CHALLENGES, and call ChooseChallenge on the ChallengeCard. That only works if the tests begin from a state where the title flow exists, so every caller switches to MainMenuScene.Boot(). This applies in this file (ThugLife, FlipEmOff, RocketRampage) and in the trap and rules test files.

Two edge cases need handling. Setting showedExplanationPopup = true keeps the first-visit explanation popup from blocking the tab. Calling SaveDailyBonusCollection probably keeps a daily-bonus prompt from getting in the way, but that is worth checking. The assertions about outcomes stay as they are; they should still pass when the challenge is reached through the menu.